Análisis de Movimientos (the DMMovimientos screen, menu row 329) counts warehouse movements that have been annulled. If a transfer between warehouses is annulled in Mov. Internos, its exit and its entry still show up in the pivot, so the totals no longer agree with Movimientos (200), which leaves annulled documents out. The analysis should count only live movements, so that users reading exits and entries per warehouse see the same numbers as in Movimientos. An annulled transfer should then no longer add to either the origin warehouse's exits or the destination's entries.

The analysis screen gets its rows from VentasBI_BL.DMMovimiento. That function selects from kardex joined to detalle_kardex, limited only by k.fecha >= @d AND k.fecha < @h, and then applies the user's Filtro. Nothing checks the document's state. Annulling a parte in Mov. Internos sets its codigo_estado to '05', and an existing test here already asserts this for the referenced kardex row too. So both halves of an annulled transfer still reach the pivot as salidas and ingresos.

The fix belongs in that inner WHERE: I add k.codigo_estado <> '05' next to the date bounds. Putting it there means Filtro, the almacen joins and the product join never see annulled lines. I could filter in the form or in the pivot instead, but then every consumer of DMMovimiento would have to remember to do it, and the BL method is what the screen calls. I'll update the summary so it says annulled documents are left out, as Movimientos leaves them. Rows whose codigo_estado is NULL would also drop out under <>. I should check that kardex always sets a state. I'd also like to confirm that Movimientos uses the same '05' test, but I'm aligning with that code value either way.

For the test, I create two transfers today from almacen 1 to 510 of the same product, quantities 3 and 5. I use Kardex_BL.Nuevo with an 008 exit and an 007 entry and annul the first with the existing AnularEnMovInternos helper. Then I open DMMovimientos through Principal.Abrir with its menu row, set txtFlitro to the product and click btnBuscar. I wait on BackgroundWorker1 and read the PivotGridControl1 DataSource as a DataTable.

Other data in the test database may hold movements of the same product today. So I restrict the sums to the idkardex of the two partes and their referenced entries, found through idkardex_referencia. The assertion pins salidas in almacen 1 and ingresos in almacen 510 at 5 each. That shows the annulled 3 is gone from both sides and the live transfer still counts fully.